Three problems in the shared app-data class. If a user hand-edits the saved settings file and the editor re-saves it as UTF-8 while the declaration still says utf-16, reload does not bring the settings back. Setting a page setting to the value it already holds still marks settings dirty and raises a change, because boxed values never compare equal. Initializing a separate instance writes its units into the shared instance. Each should behave as expected: edited files reload, no-op sets change nothing, and instances stay independent.

When the first deserialization attempt in Reload fails, the fallback rewinds the stream and reads it with a StreamReader. But it takes only ReadLine(), so any file with more than one line is cut off after the first. It then renames "Model" to "FtsModel" and encodes the text with Encoding.Unicode. The MemoryStream reader is built with no encoding, and GetBytes writes no byte order mark, so that reader probably falls back to UTF-8 and misreads the UTF-16 bytes. The fix is to read with ReadToEnd and give the in-memory reader Encoding.Unicode. Because the XmlTextReader gets a TextReader, the utf-16 declaration should no longer clash with the actual bytes. The IsolatedStorageFile from GetUserStoreForAssembly is never released either. I'll put it in a using and close it explicitly once the fallback file move is finished.

SetSetting compares PageSettings[keyName] != value on object-typed values. That is a reference comparison, so a boxed int or enum equal to the stored one still counts as different: SettingsDirty becomes true and a change is reported. Object.Equals(a, b) gives value equality and handles nulls, so I use it rather than casting per type.

Initialize assigns Instance.Units, so a fresh AppData initialized from data leaves its own Units untouched and overwrites the shared one. It should assign its own Units. Tests should pin down three things: a UTF-8, BOM-less rewrite of a saved file reloads the saved value; setting the same enum value leaves SettingsDirty false and raises no change, while a real change raises exactly one; and initializing a copy leaves the shared instance's units unchanged.